Callers of RetornaDadosUltimaZ have to pass all nine arguments even when the model-specific path uses only the model and register. Every caller should be able to pass just ModeloECF and Caixa and still get the same behaviour, without making up placeholder values for the rest.

Right now RetornaDadosUltimaZ requires Loja, ConnR, ConnL, hrEmissao, ComBD, SerieECF and NumeroECF on every call. The summary says the function sets RetornaDadosUltimaZ to True up front, and models with an empty branch make no printer call at all, so many branches probably never read those trailing values. Callers that only know the model and register are forced to invent them. I'll make those seven parameters Optional, with empty strings for the strings and False for ComBD. That keeps every existing positional call valid. I won't add an overload, because an overload would duplicate the long signature and invite the two to drift.

A branch that does read a connection string or ComBD will now get "" or False when the caller leaves it out. I still need to check which model branches actually use those values. The sibling changes do the same thing elsewhere: ValorBrutoECF's TemVB becomes optional, and both frmClear routines default to -1. Those edits make the defaults consistent across the fiscal classes. A test should call RetornaDadosUltimaZ with only ModeloECF and Caixa, for a model with an empty branch, and confirm it returns True.